The coordinate text box swallows GotFocus, TextChanged and KeyDown, so subscribers never hear about them. The designer's notion of the default UnitType doesn't match the control's real default. Seconds that round up at the chosen decimal places can display as 60 instead of carrying into the minute.

Today OnGotFocus, OnTextChanged and OnKeyDown do their own caret and selection work but never call the base method. Any handler attached to GotFocus, TextChanged or KeyDown therefore never runs. I'll call base.OnKeyDown first so outside handlers still see the key. In OnTextChanged, base goes after the selection reset, so TextChanged fires exactly once per Value assignment. That is what the test counts. The sibling controls get the same treatment for their mouse and key overrides.

The DefaultValue attribute says "typeD". The tests expect ShouldSerializeValue to be false only for typeDMS, so the real default is probably typeDMS. With the wrong attribute, the designer writes the default and omits typeD.

In the default formatting branch, seconds are rounded to a fixed 4 places before the 60 check. The display uses m_nDecimalPlaces, so a value like 59.996 with two places shows 60.00 without carrying. Rounding to m_nDecimalPlaces fixes the carry. Zero decimal places still needs a look.